In the code that builds the jisuu (hours) list and subject list for a week, the month taken from the first date in WeekDateList is stored in a variable named `card`. The name suggests a card identifier rather than a month string, which misleads readers. The variable should carry a name that says it holds the month, and behavior should stay the same.

The block reads setting.WeekDateList[0], converts its Month to a string, and passes that string to GetJisuuItemData. It calls GetJisuuItemData on one branch or the other depending on whether IsDispJisseki is YES, filtering out IS_JISSEKI items when it is not. The local holding the month is called `card`, which has nothing to do with its content and invites confusion when someone checks what GetJisuuItemData expects as its first argument. I'm renaming it to `tukiStr` (tuki meaning month, as a string), which fits the romanized naming already used here, such as IsDispTukiRuikei.

This is a pure local rename. The value, both calls to GetJisuuItemData, and the later TYPE_CD != 4 filter stay exactly as they are, and nothing outside the block sees the variable. No new test is needed beyond a successful build, and the existing jisuu list output should come out the same.